The views register the private PreparetoRelease and PreparetoReleaseComm applet items inconsistently. Each uses its own boolean type id and item kind, here bool8 with RemoteUIEventItem. All views should register these flags the same way so the shared item API handles them uniformly.

This view registers "&&private&&PreparetoRelease" and "&&private&&PreparetoReleaseComm" through objSvItems.Register with DataTypeId.bool8 and DTGSVItemType.RemoteUIEventItem. Other views register the same names with BOOLEAN, Bool, BIT or CS_boolean, paired with Private, PRIVATE, Outgoing or SVITEM_Input. So one logical flag has many type and kind combinations across the views. I'll settle on DataTypeId.Boolean with DTGSVItemType.Item everywhere. That is the one pair all the sibling views will converge on, rather than keeping RemoteUIEventItem here as a special case. Whether RemoteUIEventItem carried behaviour beyond a naming difference still needs a check. If it did, this view could lose that behaviour.

The failure handling stays as it is. A null return logs the message and clears flag, and the code goes on to register the other item. The other views follow the same consolidation, including a GeneralCodes rename in one of them. A test should confirm both items register non-null under Boolean/Item. It should also confirm that a single null registration still leaves flag false.